The header and footer set in the print dialog never reach the printed pages. Margin changes made there are also ignored until the printer object is recreated, because SetDocument uses stale config. Each print should use the saved header, footer and page position for the current print mode.

Right now SetDocument hands the document the printer settings and PrintMode. It then gives each DrawClass a Margin from the _config it already holds. The print dialog's page setup, header and footer are saved separately. So _config can be out of date by the time a document is printed. Nothing sets the document's new HeaderText and FooterText properties either. Those two are documented as "empty means don't print".

The fix is to build a fresh PrinterConfig for PrintMode inside SetDocument. Header text is copied only when IsHeader is set, footer text only when IsFooter is set, and null is passed otherwise. The margins come from this fresh config. I'd rather reload than refresh _config itself, because _config is also what gets saved elsewhere, and I don't want to overwrite values that haven't been saved yet.

The document probably draws the header and footer when null or empty. That still needs a look. A test should pin down three things. A disabled header gives null. An enabled one passes its text through. A PageLocation saved after the printer object was created is applied to every DrawClass.